Several service callbacks in this view model break when the service returns no result. Instead of telling the user something went wrong, they dereference the null result while building the error message. The exception then lands in the generic catch handler rather than the normal error box. The screen title setup also throws when no business process matches the id. I want each of these failures to show a clear "No result from the server." error, or to leave the titles as they were. The screen should keep working instead of falling into an unexpected exception path.

Each async completed handler here follows the same shape. It takes e.Result into a local and checks that the local is non-null and its objdbmlStatus.StatusId is 1. In the else branch it calls commonStatic.MessageBoxError with the local's objdbmlStatus.Status. That else branch is reached by both a failed status and a null result. In the null case, reading objdbmlStatus throws a NullReferenceException, which ends up in the catch handler instead of MessageBoxError. The comment on the workflow callback already admits this. The same pattern appears in the workflow-activity callbacks and in the two places that handle objreturndbmlBPWFElementLinkView.

The fix I want is small and local. Each else branch checks for null before reading the status and passes "No result from the server." when there is nothing to read. For the work-flow and activity callbacks I'll test e.Result directly, since the local is just e.Result in the first handler and probably in the others too. For the element-link results I'll test the local, because that value comes from a separate call. I could have wrapped everything in an early return or added a shared helper. But an inline conditional keeps every call site readable on its own and matches how the same fix is going into the sibling view models. Those include the FPS detail callbacks, the rights lookup that keeps the previous list on failure, and the SMS insert code. Using identical message text everywhere keeps the user-facing wording consistent. A non-null result with a failing status still shows the server's own status text exactly as before.

One consequence needs checking. In the rights refresh, SetSearchedDocument runs after the success/else block, and its comment says it runs whether or not the rights call succeeded. Until now a null result threw before reaching it. Once the else branch stops throwing, SetSearchedDocument runs in that case too. I think that matches what the comment claims, but I still need to look at whether SetSearchedDocument copes with the rights list left unchanged.

The title setup has the same flaw. When no business process matches the id, CurrentItem is null. The first condition reads CurrentItem.ViewTitleHindi and throws. I'll add a CurrentItem null check to the first condition and turn the plain else into an else-if on CurrentItem being non-null. With no match, neither branch runs and ViewTitle and ViewTitleSMS keep their previous values. The comment should say that instead of saying the line throws. The other view model that joins the Hindi and English titles with " / " gets the same guard, and its note about an unparsable id becoming 0 gets updated to match. Any other view model with this shape probably needs the same treatment and is worth a look.

Tests should cover three outcomes for each touched handler. A null e.Result, or a null element-link result, must raise MessageBoxError with "No result from the server." and must not reach the catch handler. A result with a StatusId other than 1 must still show that result's own Status. A successful result must behave exactly as it does today. For the titles, an id with no matching business process must leave ViewTitle and ViewTitleSMS untouched without throwing. When both titles exist, the Hindi title goes on screen and the English one goes to ViewTitleSMS.